The application layer has small one-off result and line types that duplicate each other, such as the purchase edit line and a purchase-return-only result. They should be folded away so purchase editing and returns use leaner shared shapes. Loading a purchase for edit must still return each line's product, quantity and unit cost.

When a purchase is loaded for editing, the code walks `Lines(connection, null, shopUuid, purchaseUuid)`. For each line it looks up the product with a reader. If a row is found it uses `SqliteProductSearch.Read`. If not, it falls back to a `ProductSummary` built from the stored line's uuid, name and `DecimalAllowed`. It then wraps summary, quantity and unit cost in a `PurchaseEditLine` and hands the list to `PurchaseForEdit`. That record exists only to carry three values. As part of trimming such types, `PurchaseForEdit` will probably take named tuples instead, so this repository has to build those.

I use a tuple with element names `Product`, `Quantity` and `UnitCost` rather than keeping a record alive just for this method. The names keep call sites such as `.Lines.Single().Quantity` compiling unchanged. The fallback summary for a missing product stays as it is. The same consolidation points the purchase-return repository at the shared `ReturnResult` in place of its own result type.

A test should record a purchase, update it to a new quantity, and check that `FindForEditAsync` reports the edited quantity on its single line.